The helper that builds candidate action data for the AI players produces wrong options in three places. For the general card action it offers equipment the player already owns, when it should offer small equipment still in hand and big equipment still in the shop. When sowing, it counts one grain or vegetable too many per resource. When baking bread, it reserves one slot too many per piece of equipment, and it ignores how much wheat the player actually has. Candidate moves should match what the player can really do, or the AI plans illegal or wasteful actions.

For ActionType.GeneralCard the data is built from player.SmallEquipments, which are cards already played. Those cannot be played again, and big equipment is never considered. I'll pass in the hand cards whose Type is CardType.SmallEquipment, followed by game.Board.BigEquipmentShopCards, so both kinds of playable equipment are candidates. Indexes into that combined list have to line up with how the play path finds cards. That path also needs to charge the card's price and take the bought card out of the shop. I'll look at it alongside this change.

In sowing and baking, quantities are expanded into one entry per unit with 0.To(n). Since To is probably inclusive, that gives n+1 entries. For sowing, the surplus entry inflates resources.Count(), so count can go past the real grain when fields are plentiful. Starting from 1 gives exactly n entries. The same fix applies to the equipments list in baking.

The baking relax flag is equipmentLimit.Precede(equipmentLimit), which is always false. So the preset always fills every oven to its limit whatever the wheat. Its true branch also enumerated equipmentLimits while indexing equipments, which is inconsistent. I'll compare totalWheat against equipmentLimit instead. When wheat is short, the preset takes the first totalWheat unit slots from equipments, groups them by position and counts them. Otherwise each piece keeps its full limit. With wheat exactly equal to the limit, both branches give the same result. With zero wheat the preset is empty.

Tests should check three things. The general card candidates come from hand small equipment and shop big equipment, not owned cards. The number of sown fields equals the minimum of grain units and empty plowed fields. Baking with less wheat than the combined limit never presets more than the wheat available.